When the board stops answering, the device-not-responding notification is raised before the operation's own callback hears about the failure. The view model reacts to that notification by tearing down the connection, so the callback then runs against a closed connection. It cannot report or react to the timeout in a sensible order.

Every operation should first hand its callback the timeout, and only then raise the notification, still with the sender true and only once. The serial link's summary should say this.

Firmware updates should report each failure, including a missing or unreadable file, with a message that names the file and gives the cause.

Right now the low-level send path catches a TimeoutException and does three things in order. It closes the port through Close with an empty callback, raises DeviceNotResponde(true, EventArgs.Empty) on the spot, and then throws a new TimeoutException("The device does not respond."). The exception reaches Run, the profile and board-info read, the firmware loop and the calibration-completed getter only after the event has already fired. Whatever the view model does on that event, probably closing its connection and resetting state, happens before the callback that started the request gets its error. That order is backwards.

I will not raise the event inside the send path. It will only note that the board has gone silent, in a new instance field that stays set until someone reports it. A new ReportNotResponding method checks that field, clears it and then raises DeviceNotResponde. Each place that hands an exception to a callback calls it right after the callback: the catch in Run, the catch around the profile/board-info read, and the end of FirmwareUpdates. The calibration getter has no callback, so it reports from its catch. Because Run now reads instance state, it can no longer be static. Clearing the field before raising the event keeps a handler that re-enters the link from firing it a second time. Passing a "should I report" value back with the exception would also work, but it would touch every signature. A field read once, after the callback, is smaller.

FirmwareUpdates needs reshaping for this, because today it returns from inside the loop in two places, each with its own callback. I will move the per-file work into a helper that returns a MUA_TYPE and an error through an out parameter. The loop then stops at the first result that is not OK, and there is one callback followed by one report. The helper starts from NOT_CORRECT_FILE and reads the file with File.ReadAllBytes without checking File.Exists first, so a missing or unreadable file throws and is caught as NOT_CORRECT_FILE. A file shorter than 6 bytes, or one whose first byte is neither firmware type, throws an InvalidDataException. The result then moves to UPDATE_FAILED while pages are sent, and to NOT_CORRECT_FIRMWARE for the final empty piece. A TimeoutException still maps to UPDATE_FAILED. Since every error now has a cause, UpdateError can always add the cause's message after the file name and description, and it can drop the null branch.

A few edge cases. An IOException other than a missing file is also reported as NOT_CORRECT_FILE, which is acceptable for a file that cannot be read. If the first file times out, the flag is set and the loop stops, so the report comes once. When every file succeeds, the callback gets OK with a null error, and ReportNotResponding does nothing because the flag is clear.

Other places may call the send path and swallow its exception without a callback. Those would leave the flag set, and the event would then fire late, on some unrelated later failure. I still need to look at the other catch sites in this class and decide whether each one should report. The class summary also needs to say that the callback gets the TimeoutException before DeviceNotResponde is raised.

A test should use a port that never answers. It should check that the callback receives a TimeoutException before DeviceNotResponde fires, that the event fires exactly once with sender true, and that the next successful call raises nothing. For firmware, it should check that a missing path gives NOT_CORRECT_FILE with a non-null error naming the file, that a bad first byte gives the same result, that the loop stops at the first bad file, and that a full success gives OK with a null error.